When the served ad schedule arrives after a banner is already showing, removing the ad on leaving a menu or after a donation tears down the wrong network's banner. The banner that is actually on screen must be the one removed.

Right now RemoveAd decides which network to destroy by looking up bannerList[currentBanner] at removal time. That is only right if the schedule hasn't changed since RequestAd picked the slot. When the server's schedule is parsed later, bannerList can hold a different network at that slot. Then we call destroy on, say, InMobi while an AdMob banner stays up. Re-reading the list can't answer "what did I create". So I'll store the network name in a bannerNetwork field at the moment RequestAd picks it, alongside bannerActive, and have RemoveAd use that. The slot index and wrap logic stay the same.

The donation path also has to reach this. uniBill's CompletePurchase now goes through TurnOffAds. The scene builders wire uniBill.adsScript from the ads prefab, so a paid donation really destroys the banner. The tests should check two things. In J20, a banner created from the saved AdMob slot gets AdMob.destroyBanner even after the served schedule puts InMobi there. In J19, a completed donation turns showAds off and logs the destroy.